The scrollable area misbehaves in several ways. Changing the visible area length has no real effect and instead disturbs the content length. When the content's layout container changes, the wrong thing is recalculated. After unsubscribing or subscribing to scroll events, and after stopping the frame-ended update, the state flags report the opposite of reality, so later subscribe and unsubscribe calls misfire. Measured content bounds are too small, and inactive children are still measured while active children under inactive parents are skipped. Scrolling, clamping and content sizing should all follow the real content and visible area.

Several problems in the class come from state being inverted or arguments sitting in the wrong positions. The unsubscribe path removes the axis handler and then sets IsScrollEventSubscribed to true. The subscribe path attaches HandleContentPosition to Progressed and then sets it to false. Any guard that checks this flag before subscribing again or unsubscribing will therefore take the wrong branch. Both assignments need to flip. The branch that removes UpdateScrollPosition2 from the frame-ended list sets IsClearingPresses to true, which is also backwards, because at that point we stop clearing, so it should be false.

SetVisibleAreaLength currently calls UpdateContentLength with the new value in the second slot and visibleAreaLength in both of the last two. The four parameters are probably old content, new content, old visible and new visible. If so, the call changes the content length and never applies the new visible length. The content pair should stay at contentLength, and the new value should go last. When the content layout container setter attaches to LayoutChanged, it uses SetVisibleAreaFromLayout. That handler is meant for the visible area's layout, not the content's. The content container should trigger UpdateContentOffset so that content size and position follow the layout. I still need to check that the setter's unsubscribe path, probably just above, removes the same handler, or it will leak.

In the bounds calculation, the loop transforms only the first 2 entries of BoundsCorners. Rotated or scaled meshes then give bounds that are too small. It should cover all 8 box corners. I need to confirm that BoundsCorners really holds eight entries before widening the loop. The recursion test checks processObjectTransform.gameObject.activeSelf, the parent's own flag, for every child. So an inactive child under an active parent is still measured, and its subtree is included. The test should check each child's activeSelf instead.

Tests should cover these points. Subscribing then unsubscribing should leave the flag false, and doing it again should attach or detach the handler exactly once. SetVisibleAreaLength should leave the content length unchanged. A layout change on the content container should update content length. A rotated mesh should give full bounds. An inactive child should be left out of the measured bounds.